When my guild is in an upcoming semifinal or final and the guild war is about to start, no start reminder appears, so members can miss the match. The reminder before the start should show whenever my guild has a pending match in the current waiting stage.

CheckGuildFinalTip only shows "GuildWarStartTip" when CheckHasSlefMatch passes; otherwise it resets hasShowTip and returns. That check probably doesn't line up with the waiting stages: while the bracket is waiting for semifinals, my guild's own semifinal isn't recognized, so the tip never fires. I'll base the check on matchInfo.matchState instead. In WaitSemifinals, my guild counts if semifinal14 or semifinal23 is a self-guild match. In WaitFinals, it counts if finalMatch or thirdMatch is. Any other state returns false, so no tip shows while a match is running or finished. Keeping this as a small private helper leaves the rest of the tip timing logic untouched.

The test loads a bracket with state 0 and remainTime 30, runs Send_GuildFinalMatchInfo, and expects "公会战即将开始" to be shown within the timeout. Afterwards it unhooks UpdateStageTime from Session.onUpdate and resets matchInfo, so the later final tests start clean.